Shots and rays hit trees as if every tree stood unturned. Trees are drawn turned by their own yaw, but hit tests use the unturned shape. So a bullet can pass through a visible branch or stop on empty air beside the trunk. Hits should land on the tree as it is drawn, at the same distance whatever its yaw. Two smaller faults sit in the same tree renderer. The tree-update flag is raised on the wrong data-queue slot. Each LOD image bake creates a fresh render target and depth buffer, which wastes GPU memory and time.

In Intersect, each queued tree gets a world matrix of Matrix.Identity, moved up by 48 to pos1. The broad test moves the bounding sphere's centre by that translation only. The per-triangle test builds v0, v1 and v2 by adding pos1 to vertices already baked into bone space. Those vertices come from the setup code, which transforms vertxBuff by l_bone once and doubles the sphere radius. Nothing in this path applies t.rotation.Y. The comment I am about to write says hits should match Draw, and Draw probably turns each tree by its yaw; I should confirm that before relying on it. So the mismatch grows with distance from the trunk axis, and any tree with a non-zero yaw is hit in the wrong place.

The fix is to make position equal to Matrix.CreateRotationY(t.rotation.Y) and then add pos1 to its translation. I then run both the sphere centre and every triangle vertex through Vector3.Transform with that one matrix. Rotating the vertices once at load is not an option, because they are shared per tree type and each instance has its own yaw. Rotating the ray into tree space instead would also work, but it breaks the symmetry with Draw and makes the hit normal and distance harder to reason about. Transforming three vertices per primitive costs more than an add. The broad sphere test still culls most trees, so I accept that cost. The sphere centre must be rotated as well, since it is offset in bone space. With only a translation it would sit on the wrong side of a turned tree, and the broad test would miss real hits. The comments in Intersect and in the setup loop need rewording so they say the tree's own turn and position are applied.

Earlier in the file, the tree-update flag is set on Game1.m_DataQueue[Game1.m_DataQueueUpdate]. The surrounding code works with the slot index qi. If the update thread has already moved m_DataQueueUpdate on, the flag lands on a different slot from the one just filled. I will index with qi while still holding m_UpdateMutex. I should still check that qi is the slot the consumer reads the flag from.

In the LOD bake, every pass allocates a new RenderTarget2D and DepthStencilBuffer of LOD_TEXTURE_HEIGHT square with Color and Depth24Stencil8 formats. I want to reuse one target and one depth buffer held on the renderer, created once with the same sizes and formats. That means adding the two fields and creating them where the device is available. Any Dispose of l_renderTexture or currentDepth later in the bake must go, or the next bake would use a dead object. I also need to check how the baked image is kept. If a tree's LOD texture refers directly to the render target's texture rather than a copy, then sharing one target would overwrite earlier bakes.

PreserveContents stays, so a reused target carries over the previous contents. The bake therefore has to clear it before drawing. I need to confirm that clear happens on every pass.

A test should take the tree nearest a quiet spot and fire a level ray at its trunk. It should then set the tree's yaw to zero and fire the same ray turned back by minus the yaw about the trunk axis. Both hits should come out at the same distance, to one decimal place. The test must restore the yaw afterwards. It also has to wait until the tree queue holds the tree, since Intersect walks m_RenderQueue.